The audio and autosave switches in settings behave oddly. On every AudioToggle, the On and Off buttons both just flip the current state. Pressing Off while a switch is already off turns it on, and pressing On twice turns it back off. Players expect On to mean on and Off to mean off, however many times they press. Separately, the merch window's "Get it" button does nothing when tapped. It should open the studio's merch page, as the other store buttons in the app open their destinations.

Right now AudioToggle.DoClickOn and DoClickOff both call Toggle(!isOn) and then notify onToggle listeners. Even the summary comment says so: either button flips the state and neither forces a value. The settings test was written to match that behaviour. It clicks each toggle once from the saved off state and expects the sound, music and autosave prefs to all end up at i:1. So the test pins the flip behaviour instead of the intended one. MerchWindow.ClickGetIt has an empty body, so tapping it has no effect.

The fix to AudioToggle is small. DoClickOn calls Toggle(true) and DoClickOff calls Toggle(false). Both still invoke onToggle with the resulting isOn, so listeners keep getting notified even when the value does not change. That is probably harmless, because the persisted pref just gets written with the same value again, but it is worth checking that nothing downstream treats the callback as "changed". I'll reword the doc comment to match. For ClickGetIt, I'll call UnityEngine.Application.OpenURL with the merch address, in the same style as the other windows' link buttons.

The settings test should cover the cases that tell "set" apart from "flip". Clicking Off on toggle #1 while it is off must keep it off. A following On must turn it on. Toggle #2 gets a single On. Toggle #3 gets On pressed twice, which under the old code would end up off again. All three prefs must then read i:1. If the code still flipped, the Off click would already turn toggle #1 on and the following On would turn it back off, and the double On on #3 would leave it off. So the assertions catch both regressions. I'm keeping the rest of the test as it is.

In the about/links test, I'll insert a MerchWindow.ClickGetIt call between opening and closing the merch window. I'll use Step to assert that the OpenURL line for the merch page appears in that step's output specifically, not just anywhere in the run. That ties the URL to the button that should produce it.